In the startup check, the two error paths build an ArgumentedException, store it in a throwaway local `ae`, and only then throw it. One path is for an old SELLAZA.PayPen already running, the other for a missing data directory. The local adds noise, and these paths should read plainly, with no change in behaviour.

Today, when PresentationModels.Helper.IsSellazaPayPenOpen() returns true, the check assigns a new ArgumentedException to `ae`, leaves a blank line, and throws `ae`. The exception carries an Argument "ExceptionModelSelection" set to ApplicationShutdown. The SettingsFolderExists() failure does the same with the formatted data-directory message. Nothing is done with `ae` between creating and throwing it, so the local only makes the reader check that nothing else touches it. I'll throw the new expression directly in both places. The message strings, the argument array and the conditions stay exactly as they are, and the method still returns true when neither check fails.

This belongs with other naming and tidying work in the UI project: tmp-prefixed mutex locals become `mutex`/`createdNew`/`isOpen`, `ret` becomes `isValid`, and a few one-use locals are inlined. The behaviour is identical, so no new test is needed. An existing test, if there is one, should still see an ArgumentedException with ApplicationShutdown in both failure cases.